The event-handler delegates that pair with our COM source interfaces (IEditEvents, IEditEvents2, IEditEvents3, IMapEvents, IObjectClassEvents, ISelectionEvents and others) carry a TypeLibType "hidden" attribute. C# only accepts TypeLibType on classes, structs, enums and interfaces, so these declarations do not compile and the project cannot be built. The code needs to build again while the delegates keep their exact signatures and stay hidden from COM. The reason the hidden marking is no longer in effect should stay visible to anyone reading the declarations.

Every handler delegate in this file, from IEditEvents2_BeforeStopEditingEventHandler through IEditEvents_OnSelectionChangedEventHandler, has two attributes: TypeLibTypeAttribute with TypeLibTypeFlags.FHidden, and ComVisibleAttribute(false). The same pairing appears on the handler delegates for IAppROTEvents, ISelectionEvents, IObjectClassEvents, IMapFrameEvents, IMapEvents, IMapEvents2 and IEditToolEvents. The summary comment says the intent is to keep these types out of any exported type library, and that each signature must match its sink method.

The problem is the attribute's usage. TypeLibTypeAttribute is declared for classes, structs, enums and interfaces. It is not declared for delegates, so the C# compiler rejects it on every one of these declarations. This is an error, not a warning, so I cannot suppress it. The attribute has to come off every delegate that carries it.

I am turning each TypeLibType line into a comment rather than deleting it, and adding a short note that C# allows TypeLibType only on classes, structs, enums and interfaces. That keeps the original intent next to the declaration and explains why the attribute is not applied, so nobody adds it back. I looked at the alternative of moving the hidden flag somewhere else, but the delegates are the types meant to be hidden and there is no valid target for the flag. What actually keeps them out of COM exports is ComVisible(false), and that stays unchanged on every delegate, so the stated intent still holds. The delegate signatures, including the In and MarshalAs(UnmanagedType.Interface) parameter attributes, also stay untouched. Their shape has to keep mirroring the source interface methods.

The attribute is written several ways across the codebase, and the search has to catch all of them. In this file it appears as InteropServices.TypeLibTypeAttribute through a namespace alias. Elsewhere it is fully qualified as System.Runtime.InteropServices.TypeLibType or TypeLibTypeAttribute, or written as a bare TypeLibType with a using directive. Some files pass the numeric form, (System.Int16)16, through the short constructor instead of the enum. That is probably the same FHidden value, and it is rejected for the same reason. The attribute also sits sometimes before and sometimes after ComVisible. A search for the enum name alone would miss the numeric cases, so I am searching on TypeLibType itself.

Other files beyond this one change the same way. I still need to sweep the whole project for any remaining TypeLibType on a delegate. I must not touch legitimate uses on interfaces or classes, such as the source interfaces themselves, where the attribute is valid and should stay in force. Doc comments that describe the delegates as kept out of exports remain accurate, because ComVisible(false) is still applied.

The main check is that the project compiles with no attribute-target errors on these delegates. Beyond that, a reflection-based test should assert two things for each handler delegate. First, it still carries ComVisibleAttribute with a false value. Second, its Invoke signature is unchanged, meaning the parameter count, types and the MarshalAs(Interface) settings. That pins down that only the invalid attribute went away and the event wiring contract is intact.